The Revit add-in's startup code names its ribbon tab and panel with two local variables whose names are unclear and say nothing about what they hold. The tab name "BL Utilities" is also typed out again as a literal in the tab-creation and panel-creation calls. The tab and panel names should each be written once under a clear name, so a future rename cannot leave the calls out of step.

In OnStartup the tab name "BL Utilities" is stored in a local called MI_TAB_ODAKOL, and the panel name "NOMENCLATOR for Revit®" is stored in IENERGÍTICOS. Neither name tells a reader what the value is. The variable is used only in GetRibbonPanels. CreateRibbonTab and CreateRibbonPanel each repeat "BL Utilities" as a literal. If someone edits the variable and misses a literal, the tab gets created under one name while panels are looked up or created under another. The lookup loop would then never find the existing panel, and CreateRibbonPanel could target a tab that does not exist. The current code only works because the three copies happen to match.

I am renaming the two locals to NOMBRE_PESTAÑA and NOMBRE_PANEL and routing every use through them. That covers CreateRibbonTab, GetRibbonPanels, the panel-name comparison and CreateRibbonPanel. The other option would be class-level constants, but these strings are used only within this method, so named locals are the smallest change. The string values stay exactly the same. Behaviour does not change: the swallowed exception when the tab already exists, the reuse of an existing panel, and creating a panel only when none matches all work as before. The rest of the method, which loads the image and sets up the buttons, is untouched. A test in a running Revit should confirm that the tab and panel still appear under the same names, and that loading next to another add-in that already made "BL Utilities" still reuses that tab.